In the Name setter, the local that records whether PreferredName should follow the new name has a garbled, unreadable name. It should read clearly, like the other cleanup renames going on in ModelMaker, so the sign and preferred-name logic is easy to follow and review.

The setter computes !HasPreferredName before it changes the sign and the name. The comment explains why: HasPreferredName compares against UnNegatedName, which comes from the new Name, so checking afterwards would give the wrong answer. The result is stored in a local called updatepreferrednamebecausenohaspreffeneamename, which is hard to read and misspelled. Later it decides whether PreferredName is set to value. I want to rename it to updatePreferredName, which says exactly what the flag decides.

This is a rename only. The evaluation order has to stay the same: capture the flag first, then set SwitchSignForReport and AssociatedSchematicNode.Name, then assign PreferredName conditionally. HasDefaultName is still cleared afterwards. I leave the comments alone because they still describe the behaviour. The local's scope is this block, so there are no other references to update. Existing tests of Name and PreferredName should pass unchanged, including a negated name on a row without its own label.